Several test classes each keep their own private copy of the same helpers: one that opens a child window through its menu handler, and one that copies the sample robot under a fresh name. These copies have drifted apart. The suite should share one version of each, so the tests behave the same and the helpers are maintained in one place.

Right now the robot tests, the motion/pose tests and the camera tests each define a private Open<T> that fires a menu handler on Form1 and returns the child form. They are not identical. Two of them call Util.Pump after Util.Fire, but the motion tests' version does not pump. The sample-copy logic also exists twice: CopySample in the robot tests uses a "robottest_" prefix, and OpenCopy in the motion tests inlines the same directory and file copy with a "motiontest_" prefix. I'll move both helpers into the shared Util class as internal static members. CopySample needs `unsafe` because it takes an ODE_SIM*, and it needs System.IO. Then the callers switch to Util.Open and Util.CopySample.

I'm using the pumping variant of Open for everyone, because letting the form settle before looking for the child is the safer default. That means the motion tests change slightly, so I'll check that they still pass with the extra pump. Their copied robots will now get the "robottest_" prefix. Done removes them by dir, so I'll confirm nothing depends on the old name. Existing tests should cover all of this.